The search-export test reads the export file path from a property of one specific form class, so it breaks whenever the result dialog is a different form. It should get the path from what the dialog shows the user, whatever form type it is.

At the moment the test's `D.Then` callback casts the opened form to `DiversityWorkbench.Forms.FormTableContent` and reads `ExportFile`. That ties the test to one form type and one public property. If the export dialog is built some other way, or that property goes away, which is probably what is happening, the cast fails before the table is even checked. The dialog does show the user a label of the form "Exportiert nach: " followed by the path. I can take the path from that the same way I already take the grid with `Dialogs.Find<DataGridView>`.

I look through `Dialogs.FindAll<Label>` for the single label whose text starts with that prefix, then take `Substring(17)`, which is exactly the prefix length. Using `Single` is deliberate: if the label is missing or appears twice, the test should fail loudly. It should not silently pick the wrong text. The remaining steps stay as they are: reading the `DataTable`, setting `DialogResult.OK`, and the row assertions. The test now also pins down the visible label text, including its prefix, so any change to that wording has to be made in the test as well.